On Android, pressing the hardware back key while the site is shown does nothing sensible. It should step back through the site's own history. Keys the activity doesn't handle itself should also get Android's normal behaviour instead of being silently swallowed.

Today OnKeyDown, OnKeyUp and OnKeyLongPress handle a few hardware keys themselves and return false for every other key. That means the base activity never sees those keys, so the default back handling never runs. I'll pass unhandled keys on to the base implementations so that the default behaviour comes back. Then I'll override OnBackPressed. When the current page of the NavigationPage held in _app.MainPage is a Pages.SmartSite, it calls GoBack on that page. Otherwise it falls through to base.OnBackPressed, so navigation pages and app exit work as usual.

I'm hooking OnBackPressed rather than checking Keycode.Back inside OnKeyDown. That keeps back logic in one place and fits how the platform dispatches back. One edge case: if MainPage isn't a NavigationPage, the null-conditional check just falls through to the base. Whether GoBack behaves well when the web view has no history still needs a look. A test should check that back on the site page calls GoBack, and that back elsewhere keeps the default behaviour.